The BoundingBox constructor names its second and fourth parameters southBoundLongitude and northBoundLongitude, but they set the south and north latitudes. Callers using named arguments or IntelliSense are misled. The parameter names should match the latitude properties they populate.

The BoundingBox constructor takes four decimals and assigns them in order to WestBoundLongitude, SouthBoundLatitude, EastBoundLongitude and NorthBoundLatitude. The assignments are correct, but the second and fourth parameters are called southBoundLongitude and northBoundLongitude. Anyone reading the signature or tooltips sees "longitude" where a latitude is expected. A caller might then pass a longitude there, or give up on named arguments. I only need to rename those two parameters to southBoundLatitude and northBoundLatitude and update the two assignments. The order, the types and the doc comment stating that no range or ordering check is made all stay as they are.

Positional callers are unaffected. Any caller using the old names as named arguments would stop compiling, so I still need to search the project for southBoundLongitude and northBoundLongitude before calling this done. A test should build the box with named arguments and check that each property receives the intended value, so that west/south/east/north cannot drift apart.